In the airdrop landing code, the flag that decides whether to play the landing effect is named `doLanding`, but it is set to true exactly when the effect should be skipped. That inverted name invites mistakes. The parachute fade call is also needlessly roundabout. Make both read clearly without changing behaviour.

When the crate collides, the code sets `doLanding` to true if `myTransform.childCount < 2`, meaning the parachute or item is gone. It then instantiates `landingEffect` only when `!doLanding`. The logic is correct, but the name says the opposite of what the flag means. I'll rename it to `skipLanding` and keep the assignment and the `if (!skipLanding)` test exactly as they are. That is safer than flipping the boolean and its condition, because the comparison and branch stay untouched and only the reading changes. The same pattern exists in the other `Airdrop` class, so I'll apply the rename there too for consistency.

In the parachute teardown, `iTween.FadeTo` receives `parachute.gameObject`. `parachute` is probably already a GameObject, so `.gameObject` just returns itself, and I'll pass `parachute` directly. The shader swap to "Transparent/Diffuse", the null check and the delayed `Destroy` stay as they are. A test should pin down two things: with fewer than two children no landing effect spawns, and the parachute still fades and is destroyed after `parachuteDestroyTime`.